When I export a .docx to PDF through the LibreOffice exporter, the PDF ends up named after the source document, not the destination file name I ask for. Unless the names happen to match, the requested path is never written. The PDF should land at exactly the destination path that was requested.

Today the exporter starts soffice, waits for it to exit, and reports an error only on a non-zero exit code. LibreOffice names its output after the source file, so the PDF lands in the process's working directory as the source name plus ".pdf". The existing test hides this because it names the destination "brief.pdf", which probably matches the source document's base name. So I rename the test and point it at "uitvoer.pdf". That way the test fails unless the exporter really writes to the requested path, and it checks that the file there starts with "%PDF".

In the exporter, on a zero exit code, I move the file LibreOffice produced to the destination. I overwrite any existing file there, and I skip the move when both full paths are already the same. If soffice exits cleanly but writes nothing and the PDF has to be renamed, File.Move throws, which the existing catch probably turns into an error result. That still needs a look. I also dispose the Process. The missing timeout on WaitForExit is a separate matter.